The test host's "press" command is too generous. When no wired button matches, it falls back to any enabled behaviour that has the method, including the managers kept across scene loads. A script can therefore trigger actions such as openIAPs or enableAllLevel that no screen offers. "press" should reach only what the loaded scenes offer, so scripted runs match what a player can do. The main menu's play picture should also show the saved language on start.

Press first tries the EZ GUI button wired to the method, pressed only while its collider is on. Failing that, it calls the first enabled MonoBehaviour found by FindObjectsOfType that has the method. That list includes objects kept across scene loads, such as the managers set up in Game_Begin. No screen offers those methods, yet a script can reach them, so "press openIAPs" or "press enableAllLevel" probably succeeds today and changes saved state. I will skip any behaviour whose gameObject Engine.Kept reports as kept, so such a press falls through to the existing "nothing has …" message. Dropping the fallback entirely would also break presses like completeEasyMode or clearLevelScores, which probably live on scene behaviours, so I keep it and filter only the kept objects.

In MenuTests I pin this down in two places. After the first language reveal, "press openIAPs" must print "nothing has openIAPs" and leave hasIAP(4) false. After completeEasyMode, which must still give a score of 120, openIAPs and enableAllLevel must both do nothing: hasIAP(4) stays false, "nothing has enableAllLevel" is printed, and isAllLevelOpen() is false. Alongside this, Tex_Play_Main gets an AsLocalization with fileName "Tex_Play". The test asserts that its material's mainTexture is the same object as the Localization/Chinese_Trandition/Tex_Play resource, which probably reflects the language chosen earlier in the test.